The tests repeat the same long wait for the peer to list me under my name with this machine's address in several places, and the share tests repeat the same row-selection expression. I want each written once, so tests read more clearly and one change fixes them all.

Right now BothSidesShowEachOthersAddressWhileTheNetworkIsConnected, OpenShareDialog and ShareFromExplorerOpensTheShareDialogForTheFolder all contain the same Session.Until call. Each builds "member " + netId + " " + me, asks the peer, and compares the answer with me + " Me [" + Peer.HOST_IP + "]". The only things that change are the network id and my first name. If the reply format or the address check changes, every copy has to be found and edited. I'll move this into a private helper taking netId and me. Its doc comment will say what the check means: the peer's tree shows me, with first name me and last name Me, at this machine's address. The helper is defined in this file but the share tests in the other file call it too, so it must be reachable from there. Probably those tests are the same partial class, but that still needs a look.

The share list test selects the docs row twice, each time with the same ListView lookup on lvShare. That becomes a small static helper that takes the form and the folder name. I'm not changing behaviour, so the existing tests pinning down the address texts and share access stay as they are. They should pass unchanged.